The JSON file-dialog round-trip test drives the dialog through its own helper. That helper looks up the first combo box and a button whose text contains "Open". This is fragile: the save dialog's accept button probably doesn't say "Open". Meanwhile another test file keeps a private, sturdier way to answer file dialogs. Tests should answer file dialogs one shared, reliable way.

Right now DialogDriver has a generic Find that recurses through child controls and returns the first match. The JSON test uses it to grab any ComboBox and a Button whose text contains "Open". That depends on button captions and on the first combo box being the filename box. Another test class already has a better private AnswerFileDialog. Every 100 ms it scans the open forms for a visible ComboBox with DropDown style and for the form's AcceptButton. When it finds both, it stops the timer, sets the text and clicks. It returns the Timer so the caller can dispose it in a using block. That class also has a private Descendants walker.

I'll move AnswerFileDialog and Descendants into DialogDriver as public members and drop Find, since its only use goes away. Then the list test calls DialogDriver.AnswerFileDialog, and the JSON test wraps the save and load calls in using blocks. The cancel path keeps using Answer. I should also check for any other callers of Find. The tests should confirm that a save then a load through the real dialogs returns the same data.